Talking to a passenger NPC that came back from a save game crashes. If the passenger was freshly generated, talking to them opens their pitch dialogue as expected. If the same passenger was loaded from a save, the first attempt to talk throws a NullReferenceException, and no dialogue opens. Passengers waiting in a bar therefore break the conversation flow after any reload. A loaded passenger should behave exactly like a new one: starting a conversation opens the pitch dialogue and pauses the current session. A regression test should keep this from coming back.

GenericPassenger has a BinaryReader constructor that AGENTBAG.readAgent uses when a save is loaded. The record it reads is a "Passenger" tag, a name, and a boolean. That constructor never creates the convoRandomizer that the normal constructor probably sets up. startConvo relies on that randomizer when it picks the pitch, so on a loaded passenger it dereferences null before SCREEN_MANAGER.dialogue is ever assigned. I plan to initialise the randomizer in the reading constructor the same way the fresh constructor does. The other option is a null check inside startConvo, but that only hides the gap, and any other member that uses the randomizer would still crash. Each path through the reading constructor has to leave the object fully built, so I also need to check whether other fields that only the fresh constructor sets are missing from it.

The test has to take the real load path and not build the passenger directly. I write the record exactly as writeData stores it ("Passenger", "Ada", false) into a MemoryStream, then read it back through AGENTBAG.readAgent. NPCAgent's private loaded flag has to be set by reflection, because startConvo probably won't proceed for an agent that isn't marked loaded.

Opening the dialogue needs real assets. I put a 1x1 texture in GameArt slot 1, load the Forgotten14 and Forgotten16 fonts, and give PLAYER.currentSession a new BattleSession, since the pitch pauses the session. The test then asserts two things: SCREEN_MANAGER.dialogue is no longer null, and currentSession.paused is true. All the static globals it touches, including currentSession, get restored in a finally block so other tests are unaffected. The test also needs System.IO for the streams.